Portal travel between the overworld and a dungeon has no test coverage. Nothing checks that walking into a cave entrance and interacting with it records where the heroes came from and where they are going, pushes the dungeon scene, marks both portals as used in the save, and consumes the trigger. Nothing checks the way back either: an exit portal set to return through the entry portal should clear the entry, point the exit at the original door, and pop the scene. A regression here would strand players in dungeons or drop them at the wrong door, so both halves of the round trip need a test.

The existing trigger interaction tests build a game with a helper, set up GameStateSystems, fire OnTriggerEnter2D at a trigger's GameObject with a hero body, add an interact command and run TriggerEnteredSystem. I can follow the same pattern for PortalTrigger. It has portalID, destinationPortalID, destinationScene, isExitPortal and useEntryPortalForExit, so the full round trip can be driven from a test. The game state keeps entryPortal, exitPortal, per-portal entities looked up with GetEntityWithPortalID, and a saved game with portalsUsed. The framework context receives SceneCommand entities.

For the entry leg I need two PortalID assets registered in the PortalIDDatabase. I expect the state entities to exist after Initialize, though that is probably worth confirming in the setup systems. The entry trigger uses the overworld door as its own id, the cave door as its destination, and a SceneData named "Cave_01". After one interaction, entryPortal should hold the overworld door, exitPortal should hold the cave door, and exactly one Push command carrying that SceneData should exist. Both portal entities should be obtained, portalsUsed should have a count of two, and no game entity should still match GameMatcher.Trigger. Asserting a single command, rather than just one being present, also catches a double push.

Before the second leg I destroy the push command so the pop can be checked on its own. The exit trigger is flagged as an exit portal, uses the entry portal for its destination and carries the cave door id, but has no destination scene, because the pop should not need one. After interacting, the state should no longer have an entry portal, exitPortal should now name the overworld door, and exactly one Pop command should exist. This checks that the stored entry is used and then cleared.

A few edge cases stay out of this test: an exit with no stored entry, and reusing a portal that is already obtained. Each needs its own test, because combining them here would make a failure hard to read. I call EngineLoop.Frame before each Send so the trigger's start-up logic runs first, and I end with TearDown. No production code should need to change; if an assertion fails, the failure points at a real bug in the portal handling.